When a saved high-score file can't be read, for example because it is damaged or holds data of the wrong kind, loading throws. The file stays open after the failure. The file handle should be released whether loading succeeds or fails, for both the playerInfo2.dat load and the playerInfo.dat load, so the file isn't left locked or leaked.

Both load paths in LocalHighScore open the save file with File.Open and call bf.Deserialize. They call file.Close() only after the cast succeeds. The comment on the Data2 path says it directly: Deserialize throws if the file holds another type or is damaged, and nothing catches it. On that throw, Close is skipped and the FileStream stays open until finalization. That can block later rewriting of the same file. The plain Data path has the same shape.

I'll wrap each File.Open in a using block and declare data outside it, so the prints after it still see the value. I could add try/finally or a catch, but a catch would also decide what happens on a corrupt file, and that is a separate behaviour question. The exception still propagates, as before. Only cleanup changes, and I'll update the comment to say the file is closed either way. A test should feed a corrupt file, expect the throw, then confirm the file can be opened again for writing.